Selected filter values saved in a profile do not always come back as they were written. A value made only of a space, or one that contains a line break, can change when the profile is saved and reopened. The filter then no longer picks out the same rows. Saved selections should round-trip exactly, whitespace included.

CellSet saves each selected Cell as a Value element. The type goes in an attribute and cell.Text goes in the element's content. Loading reads value.Value back. Whitespace in element text is not kept reliably through an XML round trip. A lone " " can vanish or be treated as insignificant, and "\r\n" inside text content is normalised to "\n" on reading. So the cell that reads back is not equal to the one that was written. I am moving the text into a Text attribute and reading it with GetXAttributeValue. Attribute values escape carriage returns and line feeds and keep spaces as written, so they survive the trip. Keeping content and adding xml:space handling would depend on every reader honouring it, which is more fragile.

The saved format changes, so the export test that checks the Value element has to look at the Text attribute instead. The flags passed to GetXAttributeValue probably make the attribute required and allow empty text, but I still need to check that. In the round-trip test I am adding " " and "a\r\nb" next to "Rome". A single Contains check is too weak, so the test should compare the whole set with SetEquals.